Several terminal tests start a payment without waiting for its response, and each one spells out the full call to StartMakePayment with currency "SEK", code 752, operator "Cashier" and the reference, wrapped in an assertion that it returns 1. The same call also sits inside the caller helper's Pay. This repetition makes the tests noisy, and a change to the default parameters would have to be made in many places. The wanted outcome is a single shared way on the test caller to start a payment with just an amount and an optional reference (default "R1"). The helper must still fail the test if the start call does not return 1.

Today the test caller has a `Pay(amount, reference = "R1")` helper. It asserts that `Terminal.StartMakePayment(amount, 0, 0, "SEK", 752, reference, "Cashier", 0, "")` returns 1 and then returns `Response()`. That suits tests that want the final result straight away. Many tests instead need to act while the payment is still running: they answer a dialog, wait for a "PRESENT CARD" display message, cancel, or stop at timeout. Those tests cannot use `Pay`, because it blocks on the response. So each one writes the raw `StartMakePayment` call with all nine arguments, inline. The balance test does this with amount 0 and "R2". The signature, PIN, cancel and timeout tests do it with 10 and "R1" or "R2". A test in another file does the same before calling `MakeSettle`.

The fix I want is to split `Pay` in two. A new `StartPayment(amount, reference = "R1")` holds the assertion on `StartMakePayment`. `Pay` calls it and then returns `Response()`. I prefer this to giving `Pay` a "don't wait" flag. A flag would mean a method that returns a `PP_MessageStruct` only some of the time, which is awkward. A separate void method says plainly that it only kicks off the operation. I'll add a short doc comment noting that an amount of 0 is a balance inquiry, since the balance test relies on that.

Each inline call then becomes `StartPayment(10)` or `StartPayment(10, "R2")`, and the balance case becomes `StartPayment(0, "R2")`. The arguments must match exactly. The references the tests used are "R1" and "R2", and "R1" is the default, so calls that passed "R1" can leave it off. Every replaced call used "SEK", 752, "Cashier" and zeros for the other numeric fields, matching what the helper fixes. The assertion `Assert.Equal(1, ...)` moves into the helper, so a failed start still fails the test. The only difference is that the failure now points at the helper line instead of the test. Other test files that make the same raw call should get the same treatment, and I'll search the project for any remaining `StartMakePayment` uses with these arguments.

There is no behaviour change to test here. The existing tests are the check: the balance, signature, PIN, cancel, timeout and unsupported-command scenarios should pass unchanged. That confirms the helper passes the same arguments, still asserts a return of 1, and does not consume a response that the dialog or `WaitFor` steps need.